When a hero holds a costume that the Costume table no longer lists, opening the heroes screen's COSTUME tab should skip that stale entry, not fail. The hero's real costumes, such as 101, must still appear. A test should guard this.

The heroes info panel fills the COSTUME view by walking the user's CostumeMap. A held costume whose idx the Costume table lacks, for example one retired from data while still on an account, probably has nothing to look up. The view-building code needs checking to see whether it skips such an entry or breaks. The wanted behaviour is to pass over unknown entries and list the rest. The test pins that outcome through the UI, not by calling the builder directly, so it covers whatever path the tab click takes.

The test opens the heroes screen and adds costume 9001 with a ttl an hour past Global.Utils.Secs(), so the entry counts as live and is not dropped as expired. It then clicks GOTabCostume and asserts that CostumeSelecterGrp/Grid/101 exists. The cleanup removes "9001" in a finally block so other tests see a clean map, then returns to the character tab and closes, like the neighbouring tests.